The gameplay test classes each set up a fresh saved game past the tutorial in their own way, with slightly different default prefs. Pickup tests skip the music and sensitivity settings the run tests use. All suites should start runs the same way, so results don't depend on which class a test lives in.

PickupTests.NewRun copies "save file exit=1", "isguide=0" and "sfx=1" into a fresh array, appends the caller's prefs, boots with new Play(...).StartRun() and advances one frame. PauseDeadTests and RunTests no longer keep near-copies of this helper; they now call Play.NewRun. Play now has a shared static NewRun that uses the fuller default list, including "music=1" and "sensitive=2", with caller prefs appended after the defaults so they can override them. I'll have the pickup helper call it rather than keep its own list.

I keep the local wrapper because pickup tests rely on the extra single frame after starting. I chain that as Play.NewRun(aPrefs).Frames(1), which only works if Frames returns the Play instance, so I need to confirm that. The real behaviour change is that pickup runs now also get music on and sensitivity 2. Sensitivity probably affects tilt steering, so I should check that the existing pickup tests still pass with it and that their own prefs still override the defaults.